In head-to-head ability events, the losing ability's price change is wrong. Instead of a price drop that mirrors the winner's gain, it can get a range running from the template's maximum multiplier to the inverse of its minimum. Losers should get a proper inverse range, so the event reads as a fair counterpart.

In this event case, the code picks a winning and a losing CardAbility. It then calls GeneratePriceChanges twice with the same turnsUntilChangeStart. The winner gets the range template.minPriceChange to template.maxPriceChange, which is correct. The loser gets template.maxPriceChange to 1 / template.minPriceChange. That lower bound is a multiplier above one, not the inverse of the upper one. So the loser's range can start with an increase, or even be inverted, depending on the template values.

The fix is to give the loser 1 / template.maxPriceChange as its lower bound, keeping 1 / template.minPriceChange as its upper bound. This mirrors the winner's range exactly in multiplicative terms. That is why I invert both bounds rather than negating them or picking new constants. The inverse of the max is smaller than the inverse of the min, so the bounds stay in order. This assumes minPriceChange is nonzero, which the existing upper bound already requires.

A test should check that for a template with, say, min 1.2 and max 2, the loser's changes fall between 0.5 and about 0.833.